Nothing checks end to end that the control scheme a player picks on the settings screen actually carries into the next race. A player can swipe through the scheme pages, leave settings, and nothing shows whether the choice is kept in the profile's controls and whether a later race, after a restart, drives with it. If the choice were silently dropped, players would race with controls they did not choose. Wanted: a regression test that picks a scheme by swiping on the settings screen, restarts, starts a race, and confirms the race uses that scheme with its buttons laid out.

The test class already drives the menus through a Host, with Tap, Frames and Until, and simulated touch input. The settings screen (OptionsMenu) shows the scheme pages, and the first page's text is "SchemeControlsA". What is missing is a test that ties the settings choice to the race. I need to confirm three things: that a swipe moves the pager one page on, that leaving the screen stores the choice, and that a fresh start reading the same data folder gives the race that scheme.

I'll script a real drag rather than set the profile value directly, because the pager's gesture handling and the save on leaving settings are exactly what could break. Input.Hold goes from x 900 down to 300 in steps of 40 at y 520, one frame per step, and then Input.Release. That should count as a single leftward swipe. After Back I assert that OptionsMenu is no longer active, so the save-on-leave path really runs. Then Start.Init with the same data folder stands in for a restart. From there the test walks Play, then "Level 1", then "1-1". The race start menu may take a while to show "Start", so I poll for it for up to 300 frames before tapping.

Once RaceRacingState is reached, I get the RaceManager's reset substate as a ControlSchemeSelector and call MarkDirty to get the active TouchDriveInput. Its Label should be "ControlsAM", which is probably the next page after ControlsA. Checking only the label could pass even if the HUD never built the layout, so I also assert that the throttle button's Bounds width is greater than 1.